The receivable waybill query only applies the caller's filter and the fixed status list, with no way to add another condition later when the final SQL is assembled. The listing needs that extra condition in both the paged and unpaged cases so the returned rows are correctly restricted.

Right now `sqlWhere_` is built in a single `string.Format`. It inserts `sqlWhere` as `{0}` and then appends the fixed `sw.FStatus in (...)` list. The text that comes out is final, so there is no slot for a condition that is only known further down. That later point is probably where the code branches on `waybillReceivable.page == 0 || waybillReceivable.limit == 0`. I don't want to concatenate the condition straight into `sqlWhere`, because it may differ per branch or not exist yet. Instead I write `{{1}}` in the template. This Format call turns the escaped braces into a literal `{1}`, which a later `string.Format` can fill.

The risk is that every path using `sqlWhere_` must run a second Format that supplies index 1. Any path that skips it sends a literal `{1}` into the SQL, which breaks the query. I still need to check all the uses. Another catch: if the whole text is formatted again, any braces that `sqlWhere` brought in would be parsed as placeholders. A test should check, for both page branches, that the final SQL contains the extra condition, leaves no `{1}` behind, and keeps the status filter.